The OEM4 device API module no longer builds against the current device and data-carrier libraries. Bll4 is now a static class rather than a namespace. The card-format enum nested in CardFlags has been renamed. The module's shared globals (the debug log and the application and company IDs) live under a different class name. Because of this, the track and magnet-data functions fail to compile. I want them to build again with exactly the same behaviour as before: the same return codes, the same debug log text, the same free-space check, and the same fallback to the globally stored IDs.

Each entry point here (GetBarcodeDetail, ReadMagnetData, GetMagnetDataDetail, InitTrackData, WriteTrack, UpdateTrack, WriteTrackImage, WriteSkiTrackImage) follows one pattern. When FDebug is set, it logs its arguments on entry and its result before every return, all through Global.WriteLog. InitTrackData also copies nApplicationId and nCompanyId into Global.nApplID and Global.nCompID. WriteTrackImage reads those two back when the device's own IDs are zero. InitTrackData checks flags.FormatInfo against CardFlags.CardFormat.FreeSpaceDirectoryOnly in two places. The first decides whether the first four image bytes must match and returns -0x38c on a mismatch. The second decides whether a coding mask is built.

None of this compiles any more, for three reasons. The globals class the sibling files already use is __Global, not Global. The libraries now expose Bll4 as a type, so a plain using of TorvoZo.Oss.Devices.Bll4 as a namespace is invalid and has to become a using static. And CardFlags' nested enum is now called Format rather than CardFormat. The sibling files show the same kind of renames elsewhere, such as TVarProperty members, DeviceErrorCode and Bll4ErrorCode, so this file needs the matching update.

I will write every WriteLog call and both ID accesses as __Global.X explicitly rather than leaning only on a static import. That keeps them greppable and reads the same as the other files, which already call __Global.WriteLog. I am still adding a using static for __Global, because the file probably also uses bare return-code constants such as the _ERROR_ values defined there. The static import of Bll4 pulls its nested types into scope, which likely makes Layer ambiguous with TorvoZo.Oss.DataCarriers.Layer. Here the data-carrier Layer is the one meant, so I alias Layer to that. One sibling file aliases Layer to Bll4.Layer instead, so the choice is per file and must not be copied blindly.

Behaviour must not move, and the edge cases are where that could slip. The null-flags handling stays the same: a null flags object skips the four-byte comparison but still goes on to the coding-mask branch. The buffer length guards stay at 4 and 3 bytes. The return codes on each early exit stay as they are: the handle or track error, -0x38c, -20, and -0x73 in WriteSkiTrackImage. The log strings are only re-qualified, not reworded, so anyone parsing the trace sees identical text. The __Global WriteLog prefixes a timestamp, and I need to check that this matches what the old logger wrote.

Beyond this file, I still need to check any remaining references to the old Global name, the Bll4 namespace, or CardFormat across the project. I also need to confirm that TDevice, TDataCarrier and CheckHandle still resolve once the using directives change.

A test should first pin down that the project compiles. Then InitTrackData, given free-space-only flags on a device with lFreeSpace and lPrinterDriver and a mismatching four-byte prefix, should return -0x38c and store nothing. With matching bytes it should store the IDs. A later WriteTrackImage on a device whose IDs are zero should then use the IDs from that InitTrackData call. Cards whose flags are not free-space-only, or are null, should still go through mask building when the image has at least three bytes. With FDebug on, the logged entry and result lines should keep their text.